When a user's playlists refresh, the code that works out which topics to subscribe to and which to drop reads the shared subscribed-topics dictionary without reliable protection. It can also enumerate that dictionary while entries are being removed from it. Subscription syncing should be consistent and must not fail with a collection-modified error.

Right now the playlist callback builds two lazy LINQ queries, subscribeTo and removeItems, and passes them to UpdateSubscriptions. The comment says they get evaluated inside UpdateSubscriptions under its lock. But removeItems enumerates subscribed_topics itself, and UpdateSubscriptions removes from that dictionary. If the lazy query is enumerated while removals happen, it throws or skips entries. Also, nothing here holds the lock while the queries are built against subscribed_topics.

My fix is to take lock (subscribed_topics) around building both queries and the UpdateSubscriptions call, and to materialize removeItems with ToList so the removal set is snapshotted before any mutation. subscribeTo can stay lazy because it only reads newPlaylists and checks ContainsKey. Re-entering the same monitor is allowed, so if UpdateSubscriptions also locks on subscribed_topics, that still works. I'd still like to confirm it locks on the same object. A test should drop several topics in one refresh and check that every stale one is removed with no exception.